The project folders are being renamed from numbered names like 005_GarvoraPhoneUi and 008_GarvoraPhoneCore to Garvora.Phone and Garvora.Phone.Core. The tests still point at the old paths, so they would find no sources or binaries. They need to follow the new layout.

The text-keys test collects localisation keys by scanning source files. It reads the .cs files under 005_GarvoraPhoneUi/src and 008_GarvoraPhoneCore/src, plus the stubs/CloudApi .cs and .json files with the scoped pattern. It then asserts that more than 500 keys were found. Once the folders become Garvora.Phone and Garvora.Phone.Core, the two project scans would probably turn up nothing. The count assertion might still pass, but the missing-key check would lose most of its coverage. So I swap the two directory names and leave the patterns, the exclusions for /Strings/, /bin/ and /obj/, and the stub scans as they are.

The PbxManage and Manage/Pbx checks match on paths inside src, so they should keep working. The command-line tests resolve the built garvora-phone binary through 005_GarvoraPhoneUi/bin and need the same rename. I'll also grep the solution file, project references and CI scripts for the old numbered names. After that, the key-count assertion and the binary lookup both need to pass against the renamed folders.